The activation edit page fetches its UI texts and error messages by bare numeric language IDs such as 61, 85, 38 and 35, and it sets up its tab bar with a plain 1. A reader can't tell which text a number stands for, and the same IDs are typed again in other activation and serial-number pages, where they can drift apart. I want the commonly shared texts and the tab scope referred to by meaningful names on this page, as on its sibling pages, with exactly the same texts and tab behaviour as today.

Today this page calls LanguageCollection.getTextForID with literal integers everywhere. The "wrong type" error for tbMaxTries and tbCheckLicenceDays passes 61 as the type description. The gvCheckDeact grid headers use 85 for the project column and 38 for the customer column. lblIsLocked uses 35, and lblCustomernameAct uses 38 again. Page_Load calls tabs.Initialize(1). All of this works, but nothing in the code says what 61 or 1 means. The same numbers also show up in the other activation, serial-number and manage-activation pages, so a change to one ID has to be tracked down by hand.

The IDs that recur across pages are the ones worth naming: 61 for the integer-type wording, 85 for project, 38 for customer name, 35 for the lock flag. I plan to use the textIDs names WRONGTYPEINT, PROJECT, CUSTOMERNAME and ISLOCKED, since the sibling pages move to the same names. This file already uses LanguageCollection unqualified, so textIDs should resolve the same way, without the MKLanguageCollection prefix the other pages spell out. The sibling pages pass textIDs members to getTextForID with no cast, while LPMessages.lp_tool_header needs an (int) cast. That suggests textIDs holds integer constants, not an enum, so no cast is needed here.

I am not converting every literal. IDs outside that shared set, such as 36, 71, 65, 70, 216, 91 and 89, stay numeric for now. That keeps the change to the shared vocabulary and avoids inventing names nobody else uses. A wholesale conversion would be possible, but it would grow the constant set a lot without the cross-page payoff. The tab call gets the same treatment: LPWASTabulators.Scope_ViewAndModify names what 1 is meant to select, and it belongs next to the other tab scopes, not in the text ID table.

The main risk is a silent change in behaviour. Each name has to resolve to exactly the value it replaces. WRONGTYPEINT must be 61, PROJECT 85, CUSTOMERNAME 38, ISLOCKED 35, and Scope_ViewAndModify must give the same tab behaviour as Initialize(1) does. If Initialize is overloaded or the scope type is an enum, I need to confirm the argument still selects the same tabs. I still need to open the textIDs and LPWASTabulators definitions to check these values, not assume them. CUSTOMERNAME is used twice, once in a grid header and once in a label, and both must keep showing the same wording.

Other pages repeat the same literals, and several are being updated alongside this one. Any page that still uses 61, 85, 38 or 35 should be swept as well, or the point of a single name is lost. The odd formatting where lblCustomernameAct and lblEmailAct share one line stays as it is; I only touch the ID inside it.

A test should pin down that the rendered texts are identical before and after, for each supported language. That covers the lblIsLocked and lblCustomernameAct labels, the Projectname and Customername grid headers, and the error text shown when tbMaxTries or tbCheckLicenceDays holds a non-integer. It should also check that the page still shows the same tab set and active scope after Initialize. A compile-level check that the constants exist, plus a comparison of their values against the old literals, would catch any mismatch early.